Several test classes each carry their own copy of the same reflection snippet for reading a private field of the plug-in or one of its parts. The copies should collapse into one shared helper, so fixing or changing field lookup happens in one place and tests stay short.

Right now SharedFloorTests reads plug-in features through its own Feature<T>, which reflects over typeof(Plugin) with NonPublic and Instance binding flags. PresenceTests and MigrationTests each define an identical private static Field<T>. Party reaches localSession with a fourth inline version. All of them do the same GetField and GetValue cast, and each file needs System.Reflection only for that. I'll put one internal static Field<T>(object owner, string name) on Party, since it is the fixture base these tests already lean on. Other classes pull it in with a using static. SharedFloorTests can call it directly and keep Feature<T> as a thin wrapper over Run.Plugin, so its call sites stay unchanged.

One difference matters here. The old Feature<T> looked the field up on typeof(Plugin), but the shared helper uses owner.GetType(). If Run.Plugin were a subclass, a private field declared on Plugin would not be found. That probably doesn't happen, but it needs a look. The System.Reflection usings go from the test files that no longer need them, while Party keeps its own. The existing tests already cover this, since they should still read the same fields and pass unchanged.